The journey tests reach straight into the global Device.Phone to drive the simulated phone, while starting the phone and signing in already go through the back-office fixture. Two entry points make the tests harder to read and tie every test file to the device's static state. Test authors want one place to send phone commands, next to SignIn and StartPhone, with every command and every assertion on its output behaving exactly as it does today.

Today the session tests call Device.Phone.Do with command strings such as "drawer 2", "press 1", "type password Revision7", "tap signin" and "network off", then assert on the screen text that comes back. The same tests use BackOfficeFixture.SignIn and _backOffice.StartPhone for setup. So a single journey is split between the fixture and a static device handle, and the same split shows up in the collaborator, feed and offline test classes.

I want the fixture to own phone interaction. I will add a static BackOfficeFixture.Do that probably just forwards to Device.Phone.Do, and route every test call through it. I could hide the phone behind an instance method on _backOffice, but SignIn is already static and is called as BackOfficeFixture.SignIn. Staying static keeps calls uniform, including inside OfflineJobTests.Dispose, where "network on" has to go out when the test ends. The command strings and the expected output (the toasts, "drawer_layout", "Durand | Sophie") stay word for word, so the tests' meaning doesn't move. One related fix in the feeds test: it re-enters the app after a restart with _backOffice.StartPhone(data) in place of StartAndSignIn(data).

The network switch holds for the whole test process, so OfflineTheSessionIsKeptWithoutTheBackOffice still relies on a Dispose restoring the network. I need to check that its class has one, or that this is otherwise handled. The check is that the suites pass unchanged, with identical assertions, and that no Device.Phone.Do call is left outside the fixture.